The magic secret challenge from the embattle screen uses a set of leftover duplicate request and result codes that the server's own enum does not use. The challenge request may not be recognised as an enter-fight request. Success replies or known failures may go unmatched, so the battle doesn't start or the player gets no failure tip. I want the challenge flow to speak only the protocol's standard codes: send the real enter-fight request, treat the standard success code as success, and show the right tip for each standard failure. Then the duplicate codes can be dropped from the protocol.

Right now the challenge path in MagicFamEmbattleLogic builds a MagicSecretReqMsg with reqType set to msRequestType_chanllege and the current dungeon key. In the reply it proceeds only when reqType echoes msRequestType_chanllege and rstType is msResultType_succeed. The failure branch switches over msResultType_noReward, _dataError, _lowLevel, _noExchangeBuff, _noRewardBox, _noRewardCanGet, _notEnoughGold, _notEnoughStar and _overCount to pick a localized tip.

In the generated magicSecret enums these are separate members with their own values. msRequestType_chanllege is 17, and the msResultType_ family runs from 11 to 20. The canonical names are different members, for example DATA_ERROR is 10. This code puts the numbers on the wire, so it probably sends a request the server doesn't treat as entering a fight. It also probably never matches the standard codes the server sends back. The tip keys already give the canonical names, such as CONDITION_UNREACH and TIMES_NOT_ENOUGH, and that tells me which canonical member each legacy case was meant to mirror.

The fix is to use the canonical members throughout. Send ENTER_MS_FIGHT. Check the echo against ENTER_MS_FIGHT and success against SUCCESS. Remap the cases as follows: noReward to CONDITION_UNREACH, dataError to DATA_ERROR, lowLevel to LOW_LEVEL, noExchangeBuff to NO_EXCHANGE_BUFF, noRewardBox to NO_REWARD_BOX, noRewardCanGet to NO_REWARD_CAN_GET, notEnoughGold to NOT_ENOUGH_GOLD, notEnoughStar to NOT_ENOUGH_STAR, and overCount to TIMES_NOT_ENOUGH. Each tip key stays exactly as it is. One option is to accept both old and new values side by side, the way NetMsg_UnendingWar.IsSuccess does today. I reject that because it keeps the duplicate members alive. The goal is to delete them from the generated enums, and both the legacy request member and the legacy result members are going away. After that, IsSuccess should compare only against SUCCESS.

Removing the enum members breaks every remaining reference at compile time, which is useful because the compiler finds them all. The teamBattle enum is losing its own duplicates, such as TB_AcceptInvite, so TeamBattleTipMessages needs ACCEPT_INVITE and TBResultType.SUCCESS. The guild competition logic has the same kind of stray names, in GCompPersonalRankLogic and GCompTeamMatchingLogic. Other callers probably exist and need a look. A result code outside the switch still falls through with no specific tip, same as before. The ControlSendMessage handling does not change.

The existing UI test clicks FuncKey on the EmbattleView and checks the sent magic secret request. It should now look for ENTER_MS_FIGHT and still expect dungeonId "101_1". I would also like coverage showing that a SUCCESS reply echoing ENTER_MS_FIGHT continues into the battle. Ideally at least one failure code, say TIMES_NOT_ENOUGH, should be checked to show its localized tip.